When password list details are loaded, the list's name read from the "PasswordList" column does not end up in the returned object's PasswordList field. Callers get the ID, description, image, guide and flags, but not the name that identifies the list. The list name should be filled in from that column like every other field, so clients can display and match lists by name.

In the routine that reads a password list row, a single chained statement creates a new PasswordList and copies the columns across. Every field goes to the property of the same name except the "PasswordList" column, which is assigned to a member called dg. That name is unclear. It matches nothing else in the mapping, so the object's PasswordList property is probably never set. If dg is not a member of the class at all, the file probably does not even build. The fix is to assign that column to myPasswordList.PasswordList with the same ToString conversion the neighbouring fields use. A DBNull name then becomes "" rather than throwing.

I am not renaming anything on the class or changing the query, because the reader already exposes the column under the expected name. The SiteLocation handling and the later assignments for NoApprovers, DisableNotifications and PasswordStrengthPolicyID stay as they are. I should still search the project for other references to dg in case something reads it. A test should load a known list and assert that PasswordList equals the stored name. It should also check that PasswordListID, Description and the other fields still come through unchanged.